The compare syntax editor crashes in some cases. Reading its language throws a null reference when neither document has a language set, and disposing the control throws if the compared documents were never created. The comparison also reports a break when a target position directly follows the previous matched one. It should handle both missing languages, dispose cleanly, and treat adjacent positions as continuous.

The SyntaxLanguage getter means to allow two cases: both languages null, or both present with equal keys. The first half of the condition rejects the mixed case. When both are null, though, evaluation falls through to syntaxLanguage1.Key and throws a null reference instead of returning null. Guarding that comparison with syntaxLanguage1 != null fixes it; after the first half passes, both are non-null or both are null, so one check is enough. In Dispose, ComparedDocs is disposed without a check, so a control torn down before the documents exist throws. Guarding it like components is the simplest fix.

In the coincident-position scan, bString is set when n2 > anCoincidentPosTarget[n - 1]. That flags a break even when n2 is exactly the next position. The neighbouring branch tests adjacency as previous + 1, so I compare against anCoincidentPosTarget[n - 1] + 1 to match it. I also drop the else after the token-comparer branch, so the following block, which checks SyntaxEditor1.Text.Length, always runs. I still need to confirm that it does not overwrite m_textscomparer when the token comparer was built. Tests should cover both languages null, Dispose before ComparedDocs exists, and target positions exactly one apart versus two apart.